Players holding time-skip consumables, such as a five-minute skip, have no working way to spend them on a building under construction. The time-skip screen's use button should send the chosen consumables against the running task. The task should finish, or be shortened, by their duration, and the items should be removed from the player's inventory, with no hard currency charged. If the player does not own the consumables they submit, the server should refuse with an error dialog and leave the construction task untouched.

Today a construction task can be sped up with hard currency, which the neighbouring test exercises: it checks that the player's currency drops to 99 and the building task disappears. There is no path that takes a set of consumables, maps each to its time value, applies that to the task and debits the inventory. So the time-skip screen's consumables do nothing. I need a client event, probably a TimeSkipTaskEvent that takes the task and a dictionary from consumable id to count. I also need a server handler that looks up each consumable's skip duration from the loaded consumable definitions, checks that the player owns enough of each, subtracts them, and shortens the task or completes it.

I am choosing this over treating skips as a currency discount because the items carry fixed durations. Spending them should not touch HardCurrency at all, and the test pins that by asserting the balance is still 100. The definitions come from World.LoadConsumables over the Resources directory, so the handler depends on that data being loaded. Any id without a known skip duration should probably be rejected rather than ignored. Ownership is checked against the requested count, not just whether the id exists.

The test gives the player one TimeSkip5Minutes (3001) item and starts a Laboratory, which presumably takes under five minutes to build. It then spends the skip and expects the task to end, the count to reach 0 and BuildingTasks to be empty. Next it starts a Refinery and tries the same skip with nothing left in the inventory. It expects an error dialog and exactly one building task still pending. The first half checks completion and deduction. The second half checks that a refused request changes nothing on the task.